On the admin settings page, saving with a non-numeric or empty value in the max attachment size, server time offset, mail checker interval, POP port or SMTP port box crashes the request. The same happens when sending a test email with a bad SMTP port. The page should instead show a plain message and save nothing, so one bad field cannot take the page down.

Today btnSave_Click goes straight into int.Parse on tbMaxAttachSize and the other numeric boxes while it assigns Settings one by one. An empty or non-numeric entry throws a format exception and the admin gets an error page. Worse, Settings.AllowUserRegistration is already set before the first parse, so a bad value can leave settings half written. The test-email handler also probably parses tbSMTPPort when custom SMTP is used. My fix is to run every int.TryParse up front, before anything is assigned. On any failure I show divTestEmail with "Sizes, offsets, intervals and ports must be whole numbers. Nothing was saved." and return. I prefer this to wrapping each parse in a try/catch because that would still commit the fields parsed before the bad one.

The SMTP port only matters when cbUseDefaultSMTP is unchecked, so I check it only then. In the test-email path I put the same check before Settings.UseDefaultSmtp is assigned and write "The port must be a whole number." into the div. A test should post an empty tbMaxAttachSize together with a changed description. It should confirm the page returns 200, shows the message, and leaves the stored title unchanged.